Word LINK fields that point at a class other than Excel (for example a Word document with a bookmark) lose their bookmark when the field code is rebuilt. LoadInfo reads the bookmark from the fourth token, but FieldCode never writes it back. Round-tripping such a link should keep the bookmark as the item so the link still points at the right place.

LoadInfo fills linkItem only for links whose class does not start with Excel, taking it from the fourth token. FieldCode builds the item, option2, from ExcelType, Sheet and ExcelName. Chart items become Sheet![file]Sheet Name, and other items become Sheet!Name or the name alone when it already holds a '!'. For a non-Excel link those Excel fields are empty, so the bookmark is dropped and the item comes out as something built from empty parts. The fix is to let a non-empty LinkItem override option2 after the switch. I prefer this to adding a case to the switch because LinkItem is set only for non-Excel classes, so it cleanly separates the two paths and leaves Excel links untouched.

The override has to sit before the later code that deals with spaces in names, so the bookmark goes through that same handling. I'll update the field comment and the FieldCode comment to say that LinkItem is written back. A test should load " LINK Word.Document.12 C:\\d\\Notes.docx Intro \a \t " and assert that FieldCode yields the class, the path and \vIntro. The existing Excel cases should still produce their Sheet-based items.